The app tests repeat the same setup and lookup steps in many files. The rooms tests each start a bare run, mock two players and then wait for Kitchen to become the current room. Other files have their own copies of the "open settings and find a tab" and "list a screen's items" helpers. I want each step written once and shared, so the tests stay short, consistent and cheaper to change.

Each rooms test opens with the same three steps: it creates a new AppRun, mocks kTwoPlayers, and waits until main.RoomNameAndListenerCount is "Kitchen". PlaybackTests already has a Start(script) helper that creates an AppRun and applies a script. It is private, so the rooms tests can't use it. I'll make it internal and call PlaybackTests.Start(kTwoPlayers) in these tests. I'm assuming Start also waits for the current room to settle, and I still need to check that, because it has to hold for a two-player script before these tests lose their explicit "Kitchen current" wait. The first player in kTwoPlayers is probably Kitchen. If Start doesn't wait for Kitchen specifically, the tests could begin before the main screen shows the right room.

The same cleanup applies elsewhere. UpdatesTab and AppTab differ only in the tab type and the wait message, so one generic SettingsTab<T> in SupportTests can replace both, with the wait message built from typeof(T).Name. The private Items helper that waits until no UnavailableMediaDatum remains can go. A BrowseTests.Items overload will wait for the snapshot and then fetch its full count. That also removes the paired Until/Items calls in the TIDAL tests. The behaviour of the existing tests is what has to stay fixed: the same rooms, tabs and item titles must still be found.